The ImageCombo ActiveX wrapper in the AxMSComctlLib namespace is incomplete. The control's COM events (OLE drag and drop, key presses, click, dropdown and change) are not passed on to .NET code. Some of the event argument and handler types those events need also do not exist yet, so the wrapper cannot be fully wired up. Code hosting the ImageCombo should be able to subscribe to every event the control raises, the way it can for the other wrapped controls. Handlers that change by-reference values, such as a key code or a drop effect, should see those changes reach the control.

The file already holds the AxImageCombo host class, with its Clsid, DesignTimeVisible and DefaultEvent("Change") attributes. It also holds an event multicaster for another control, which ends just above AxImageCombo and raises its Click through parent.RaiseOnClickEvent. Further down are argument classes for some ImageCombo events. The OLESetData one takes data and dataFormat, and the OLEDragDrop, OLEDragOver and OLECompleteDrag ones are probably there too. What is missing is the sink object that implements MSComctlLib.DImageComboEvents and forwards each COM callback to the host. Without it the connection point has nothing to advise, and no ImageCombo event reaches managed subscribers.

I'll add a multicaster class that holds a reference to its AxImageCombo parent and implements each method of DImageComboEvents. I'll follow the existing multicaster pattern rather than invent a new one, so ImageCombo behaves like its siblings. For events with by-reference parameters, each method wraps the incoming values in an argument object and calls the matching Raise method on the parent. Afterwards it copies the fields back into the ref parameters, so a handler that sets effect, keyAscii or data actually changes what the control sees. The parameterless events (Click, Dropdown and Change) just pass a plain System.EventArgs.

Some parameters are not by-reference. KeyUp and KeyDown take keyCode by ref but shift by value. Only keyCode gets written back there, and shift is passed in for reading only. The argument classes still expose a public shift field, but a handler that changes it does nothing, and that matches the interface signature. OLEDragOver adds a state parameter on top of the drag-drop set, and that is copied back like the rest. Click reuses RaiseOnClickEvent, the name the sibling control uses. Dropdown and Change go to RaiseOnDropdown and RaiseOnChange.

Five argument types don't exist yet for this interface: OLEGiveFeedback (effect, defaultCursors), OLEStartDrag (data, allowedEffects), KeyPress (keyAscii), KeyUp and KeyDown (keyCode, shift). I'll add them as simple classes with public fields and a constructor, like the existing ones. I'll also add a handler delegate for each of the nine argument-carrying events, using the (object sender, args e) shape. AxImageCombo's public events need those delegates as their types, and callers will write handlers against them.

Other parts still need a look. AxImageCombo must have every Raise method this sink calls, with matching signatures and the same names. That includes RaiseOnOLEDragDrop, RaiseOnOLEGiveFeedback, RaiseOnKeyPressEvent, RaiseOnDropdown and RaiseOnChange. Its CreateSink and DetachSink should build this multicaster and manage the ConnectionPointCookie, the way the new AxStatusBar does with its own multicaster and cookie. I also need to confirm that the four OLE argument classes I'm relying on exist with the field names data, effect, button, shift, x, y, state and dataFormat. If any are missing, they have to be added next to the new ones.

A test should fire each interface method on the multicaster with a stub parent. It should check that the right Raise method runs with the parent as sender, and that handler changes to ref fields come back through the ref arguments. For KeyUp and KeyDown it should pin that keyCode returns but shift does not. For Click, Dropdown and Change it should check that an EventArgs instance is delivered to the matching event.